The Xamarin binding for the PDFTron Tools API gets two things wrong. First, `defaultClass` is an Objective-C class property, yet it is exposed as an instance property, so it has to be reached through an object. Second, `ConvertScreenPtToPagePtX` and `ConvertPagePtToScreenPtX` write through native `float *` pointers, but they are bound with `nfloat` out parameters. `nfloat` is pointer-sized, so the results are wrong on 64-bit. Users need a static `DefaultClass` and correct coordinate values.

In the API definition, `DefaultClass` has no static marker, so the generator produces a virtual instance property. That property sends `defaultClass`/`setDefaultClass:` to `this.Handle` (or to the super handle) and caches the value in an instance field. The native declaration says `class`, so the selector belongs to the class object and sending it to an instance is wrong. Adding `[Static]` makes the generated property static, sends the message to `class_ptr`, and caches the value in a static field. I am keeping it as a property rather than turning it into a method, so the name and get/set shape users see do not change.

The two conversion methods take `float * _Nonnull` natively. The binding declares `out nfloat`, so the generated code passes the address of an 8-byte `nfloat` local, and the native side writes only 4 bytes into it. The resulting values are garbage. Changing the signature to `out float` makes the local the same size as the native pointee. Callers that currently store the results in `nfloat` variables will need updating, and any other `float *` bindings should probably be checked the same way. A test should check that converting a point to page space and back returns the original coordinates, and that `DefaultClass` can be set and read statically.